Asking for the base table of a posted table id such as "!C" or "!a" currently returns "!C" or "!L", with the leading character still attached. Callers need the plain base table, "C" and "L", so posted tables resolve to the same table as their unposted form.

The base-table lookup takes the last character of the id to pick the table. Lower-case a to g map to "L", "o" maps to "R", and any other last character stands for itself. It also keeps everything before that last character as a prefix and glues it back onto the result. For a posted id like "!a" that gives "!L" instead of "L". The prefix is the bug: the table is defined by the last character alone, so the result should be exactly what the switch produces.

I'll drop the prefix computation, return the switch result directly, and update the comment to match. Single-character ids had an empty prefix anyway, so they come out the same. Any multi-character id now loses all its leading characters, not only a "!". Callers that relied on the prefix surviving, possibly including GetShortName, still need a look. A test should pin "!C" to "C" and "!a" to "L".